The arena invite test keeps its own private helper for pushing server messages into the client's network handlers. Other tests, such as the new battle-start test, need exactly the same thing, and copying the helper into each test class invites drift. The arena test should use one shared way of pushing server messages. It should also set up the popups as they exist when the game starts, because an invitation's notice waits for them, so the test reflects real conditions.

Today ArenaTests has a static Push that turns a JSON string into CommandData with ServerData.Json, sets the ServerCommand on it, and passes it to NetworkCommandsProcessor.Instance.ProcessServerCommand with a null second argument. That is generic test plumbing, not arena logic. The battle test I'm writing pushes StartBattle, GetBattleData and BattleEvent the same way. So the helper belongs next to Json in the shared ServerData test class, and ArenaTests should call ServerData.Push. Once it does, ArenaTests no longer needs its using for Assets.Scripts.AstroLords.Net.

The second point is the popups. The notice an invitation raises waits for the popup controller. In this test no scene has ever shown popups, so I create the PopUpController instance with CreateInstance before ArenaController.OnLogin. That matches the state at startup rather than some later scene state. I'd rather do this than stub the notice away, because the test then runs the real path. The assertions stay the same. Two battle invitations from "boss" and "Boss" plus one team invitation from "mate" must leave exactly two entries in ArenaModel.InvitationsCount. The newer invitation from the same owner replaces the older one at the end, so the owner match is case-insensitive. The test still resets PlayerLoop first and stays in the "PlayerLoop" collection, which the battle test now joins as well.